The full-state snapshot sent to the phone describes each channel-strip module (name, pre/post, mode, fits, enabled, actions) with its own inline copy of that logic. The same module description should come from one place, so the snapshot cannot drift from other module messages the phone receives.

Right now the snapshot's "modules" array builds a JsonObject per entry of ChannelStripLayout.Modules. Each object has the module name, FromPre, PhoneMode(track) as a long, FitsDisplay(track), and an "enabled" field. That field is only set for Click (track.ClickEnabled) and AudioAlignTrim (the AatStage check); it is null otherwise, which the phone reads as enabled. Each object also lists its action names. I plan to call ChannelStripMap, which probably already builds this per-module shape, passing the state `s` already in scope here, track.Id and the module. That gives one code path instead of two hand-kept copies. I still need to check that ChannelStripMap emits exactly the same keys, and that it looks up the track by id in the same way.

The edge cases are the null "enabled" for modules with no switch, which must stay absent or null rather than false, and the AudioAlignTrim stage lookup for pre versus post strips. A test should compare the snapshot's modules array with the per-module map for a track with click disabled and AAT enabled on only one strip.